When the settings say a save should not update the file time, writing tags to an Ogg/Vorbis file still changes its last-modified time. Only the creation time is kept. Both timestamps should stay as they were, so that file managers and sync tools do not see the file as newly changed.

Right now the Vorbis save reads File.GetCreationTime before it opens the FileStream. After the stream block ends, it calls File.SetCreationTime when reuseTime is false. reuseTime is true when _settings is null or UpdateFileTimeOnSave is set, so the name reads backwards. Writing through the stream moves the last write time forward, and nothing puts it back. That is why the "don't update" setting only half works. The fix follows the same pattern as the creation time. I read File.GetLastWriteTime at the same early point and call File.SetLastWriteTime next to SetCreationTime. That call sits after the using block has closed the stream, because a flush on close would otherwise move the time again.

The behaviour stays the same when settings are null or UpdateFileTimeOnSave is true. In that case both times move as they do today. The Wave writer has a similar "keep the original creation time" block, and it probably needs a look for the same gap. A test should save an Ogg file with UpdateFileTimeOnSave false and assert that both the creation time and the last write time are unchanged. A second case should assert that the write time does advance when the setting is true.